Several ribbon buttons on the times table form do nothing when clicked: Print, the table resize button, the raw data view, Export XML, the two spreadsheet saves (semicolon and tab separated) and Settings. Users need them working. Printing should follow the column choices already made in the print settings, print in landscape with the form's title on top, repeat the column titles on every page, carry long tables over several pages and number the pages ("Seite n"). The other buttons should open, save or export the current table as their captions say.

Right now the table form declares the print state it needs (streamToPrint, printFont, and elsewhere things like nRowPos, nPageNo, DruckQuelleDGV and DruckHeader), but nothing in this part of the class reacts to ButtonItem_Print, BT_TableResize, ButtonItem11, ButtonItem_ExportXml, the two XLS save items or ButtonItem_Settings. Those buttons probably have no Click handler at all, which is why they are dead. The other half of this partial class is getting similar wiring for ButtonItem8, ButtonItem_Math and the read-only toggle, so I am finishing the job in this file.

For printing I want a flat source grid rather than printing DataGridViewX1 directly. The visible grid has every column, while Form1 keeps one PrintingFlag per field (Index, Id, Type, DateStart, DateEnd, MitarbeiterID for the User column, OrderID, Job, xValue1, xTime1, xInfo1). So I pair a field name array with a flag array, clear dgv1, add a column for each flagged field using the header text from DataGridViewX1 so the printout matches the screen, and fill rows from Form1.BindingSource1 through ParseValueDRV. Iterating the binding source rather than the underlying table means the current filter and sort carry over. Then dgv1 becomes DruckQuelleDGV, the form caption becomes DruckHeader, and the page is set to landscape. The field names have to match the column names in DataGridViewX1 exactly, because a missing name would throw on the header lookup; that still needs a look.

The page drawing is the usual continuation pattern. BeginPrint resets nRowPos to 0 and nPageNo to 1 and builds a non-wrapping StringFormat with ellipsis trimming so long cells stay on one line. PrintPage draws the header in a 12-point bold face of the grid font, then loops: the first pass of each page draws the column titles (NewPage true), and every later pass draws the row at nRowPos and advances it. The loop stops when the rows are done or the next row would cross the bottom margin, the footer "Seite n" goes just under the margin, and HasMorePages tells the printer whether rows remain. Columns share the margin width equally. That is crude for mixed content, but it keeps the layout predictable, and Math.Max guards the division when no column is flagged.

Edge cases: with no flags set, the grid has no columns and the row-filling step is skipped, so a page with just the header prints. With columns but an empty table, only the title row prints and HasMorePages is false. Values go through CStr, which should be fine if ParseValueDRV returns strings or Nothing; that is probably the case but worth checking. Pages are printed straight to the default printer through PrintDocument1.Print, without a preview or printer dialog.

The remaining handlers are thin. Resize calls AutoResizeColumns on the grid. The raw data item opens Form3_Tabelle, and Settings opens Form_Setup with myDGV set to DataGridViewX1; both take the clicked item's text as the window caption. XML export asks for a path with an overwrite prompt and passes Form1.DS1 and Form1._DataTable1 to SaveFile2XML. The spreadsheet saves call SaveFile2XLS with a semicolon or a tab.

A test should print a table longer than one page and check that every page repeats the column titles and that no row is skipped or doubled at a page break. It should also check that only the flagged columns appear, that a filtered binding source prints only the visible rows, and that printing twice starts again at page 1.